The batch method `Transaction(DataSet)` does not behave like a transaction. Each table names a stored procedure and each row is one call, but every call runs on its own connection. If a call in the middle fails, the calls before it have already taken effect, and the database is left partly updated. Callers reasonably expect all-or-nothing behaviour from a method with this name. I want the whole batch to succeed together or leave no changes. The results should still be returned as they are now: result set i under the procedure's name, then name_i.

Right now `Transaction` walks every table and row and calls `Llamar` for each one. `Llamar` opens its own `MySqlConnection` from `_cadena`, builds a `CALL` command with positional `@p` parameters, and fills the partial DataSet. The results are merged into `resultado` under the table's name or name_i. Because each call runs on a fresh connection with autocommit, nothing ties the calls together, and an exception partway through leaves the earlier calls committed.

The fix is to open one connection in `Transaction`, begin a `MySqlTransaction` on it, run every call inside it, and commit after the loop. If anything throws, the `using` disposes the transaction without committing, which rolls it back, and then closes the connection. I will not add an explicit catch-and-rollback, because disposal already covers that path. One alternative is a `TransactionScope` around the current calls. That would probably promote to a distributed transaction, or depend on connector enlistment across several connections, so sharing one connection is simpler and more predictable.

`Llamar` needs an optional `MySqlTransaction` argument that defaults to null, so its other callers keep their current behaviour. When a transaction is passed, the command must run on `transaccion.Connection`, not on the new `cn` that `Llamar` still creates. It also has to be given the transaction itself. Passing `transaccion?.Connection ?? cn` as the connection and `transaccion` as the transaction does this. The local `cn` in that case is constructed but never used. Whether `Llamar` opens `cn` unconditionally further down still needs a look. If it does, that costs an extra connection per call and could conflict with the already-open shared one, so I may need to guard the open on whether a transaction was supplied.

A test should run a batch where a later row fails, for example an invalid procedure or a constraint violation. It should then check that the rows written by the earlier calls are absent afterwards. A batch with no failures should commit everything. Result naming should be pinned too: merging repeated calls into the same named table, and extra result sets arriving as name_1, name_2 and so on.